The star grid test is the only test that runs the game host at a different frame step (1/60 s instead of the host's 1/30 s), through a special override in the test runner. A different frame rate means this test exercises different timing than the game actually uses. All tests should run at the host's normal 1/30 s step, and the flick and paging behaviour should still be checked there.

Today HostRun has a public Step string. When it is set, HostRun passes it to the host process as GAME_STEP. OpenLevelsTakeClicksAndTheGridPagesAndStopsAtItsEnds sets Step to "0.0166667" because a flick has to be a move within 0.06 s of the press, and the comment reasons in 1/60 s frames. At the host's 1/30 s step, the move after "mouse down 600 600" falls on the next frame, about 0.033 s after the press. That is still inside the 0.06 s window, so the override buys nothing. The second gesture waits 0.2 s before its move, so it stays a drag at either step. I'll remove Step and the environment line from HostRun rather than keep a knob nothing uses. That also means every test drives the same frame rate. Whether the host still reads GAME_STEP needs a look. If it does, that read is now dead.

The test then calls plain new HostRun().Steps with the same script. Steps still returns one part per command, so the indices stay put. The comment should explain the 1/30 s timing. The assertions, apart from "onclick -1" in s[4], which comes from the OnClickPrevous click rather than a move, pin down that a quick move still counts as a flick at the real frame step. The later entries check that paging stops at both ends.